The UI tests keep repeating the same setup and wait code. Each one sets STANDIN_DATA to a fresh temporary folder by hand, spells out the "back in the planning month" condition inline, and the construction tests keep a private helper for opening the build catalogue that other test classes copy by hand. The goal is to move these shared steps into the common test helpers so every test class uses them.

In this construction test class, Choose is a private static helper: press B, wait, click the catalogue item, click PlaceFacility. Another class builds the same flow by hand with OpenCatalogue, then aims and clicks at a cell. The fire-damage test makes a GUID folder under the temp path, sets STANDIN_DATA itself, and waits on `Game.Phase == StudyPhase.Planning && !StudyLoading.Active`. The same pattern appears in several files. I'm moving Choose into the shared helper class, and I'm adding UseData there. UseData sets the variable and returns the folder, so tests that write a save first can still hold the path and hand it to Boot. The private Choose goes away, because the shared one is identical and the private one would otherwise shadow it through the static import.

The planning wait needs a shared Planning(p, label) helper whose condition matches the inline one. It should live next to the other helpers, and I still need to confirm it lands there. The fire test must keep the same order of steps: choose the data folder, write the save, then Boot(data). Boot calls UseData(data) again, which is harmless. The test's assertions should stay as they are: repair from the card, free removal, and cash checked against the saved town.